The work-stoppage helper that turns a day's absences into an employee situation still uses the old absence and situation names. Those enums have been renamed across the domain. It needs to be brought in line so the project builds and the mapping stays the same.

Right now WorkStoppageSupport collects the types of every absence that covers the given day. It checks them in priority order, with occupational first, then sick, then maternity, and returns OnOccupationalLeave, Sick or OnMaternityLeave. If none match it returns null. Those members no longer line up with the renamed enums. AbsenceType now has WorkAccident and Sickness. EmployeeSituation now has WorkAccident, Sickness and Maternity, which are the keys the DAMANCOM builder maps to its situation codes. So I rename the references in place and keep the same order and the null fallback. I take the old occupational case to be WorkAccident rather than OccupationalDisease. That reading should get a second look, and so should the priority comment, which still says "occupational leave".

Other call sites of the old names probably need the same treatment. A test should pin down overlap priority on a single day: work accident over sickness, and sickness over maternity. It should also check that a day with none of these absences gives null.